The level-job tests keep their own copies of helpers that the menu-job tests already have: a finder for scene components and a fresh-account maker. The level copy names accounts "pup…" with password "woof1234". The menu copy uses "dog…" and "bark1234". The two test classes therefore create accounts in two slightly different ways, and a fix to one copy will not reach the other. The level tests should share one way of finding components and creating new accounts with the menu tests, so that every test account is made the same way.

LevelJobTests has a private NewUser that builds a "pup"-prefixed name from a GUID, registers it on Host.scrptServer with password "woof1234" and returns the name. It also has its own Find<T> built on FindObjectOfType. MenuJobTests already has the same two helpers. Its NewUser uses a "dog" prefix and "bark1234", and it can also take an optional score, distance and billz for the account's run. Having two copies means two password conventions in the same process, and the server lives for the whole test process. Sooner or later someone updates one copy and not the other.

I will make MenuJobTests.Find and MenuJobTests.NewUser internal and have the level tests call them. I could instead move both helpers into a new shared static class. That would mean a new file and touching every call site in both classes. The menu class already owns the fuller version of NewUser, with its run parameters, so reaching into it is the smaller step. Find in LevelJobTests stays as a one-line forwarder, so the many Game, Player and HudLabel uses in this class don't change.

Once NewUser lives in the other class, Play no longer needs to take a user name. Every caller that signs in wants a fresh account anyway. I will turn its parameter into a bool, _bNewUser, and have Play create the account and type the matching password itself. That way the password typed always agrees with the one the account was registered with. The losing test becomes Play(_bNewUser: true, …). The test that signs in by hand before setting iQuality also needs to call MenuJobTests.NewUser and type "bark1234"; otherwise sign-in would fail against the new password.

Some edge cases need care. Play calls NewUser only when _bNewUser is true. The Android skip path and the plain path stay as they are. Any other place in this file that types "woof1234" or calls the old NewUser needs a look so nothing is left pointing at the deleted helper. The compiler will flag the calls, but it will not flag a stray password string. Both classes now share one GUID-based naming scheme on the one server, so collisions stay as unlikely as before. Accounts made for level tests now start with the same defaults the menu helper documents, 150 billz. If any level assertion relied on a different starting balance, I need to check it.

Nothing new needs testing here. The existing level tests are the check. The sign-in test must still reach GUI_Home after pressing SignIn. Losing_ShowsRanksAndAchievementsFromTheServer_AndSharesTheRun must still get a non-empty rank score from the server. Both passing shows that the shared helper registers accounts the level flow can actually sign in with.